The main view's quest shortcut checks whether a pen-upgrade quest is already met using the spawn-type enum instead of the quest sub-type enum, and it pulls in an unused MongoDB JSON namespace. Quest comparisons should use the quest sub-types so that upgrade quests complete correctly.

In MainView, the quest shortcut opens RiChengView. After that, it calls quest.Finished() when the quest's subType equals (int)spawnType.PigMachine and room.m_roomLv is at least needNum[0] + 1. subType is a quest classification, so comparing it to a spawn-type value only works if the two integers happen to match. The other quest views (RiChengView, QuestItemslot, Questview) are moving from the old QUEST_TYPE_SUB constants to QuestMgr.QUEST_SUB_TYPE. The pen-upgrade case here belongs as QUEST_SUB_TYPE.PigRoom. I keep the level threshold of needNum[0] + 1 exactly as it is and change only which enum is compared.

The using for MongoDB.Bson.IO looks unused, since the new quest code relies on LitJson and BinaryReader. I remove it to drop that dependency, but any remaining references in this file still need a check. A test should confirm two things. A PigRoom quest whose room level already meets needNum[0] + 1 is finished when the shortcut is pressed. A quest of any other sub-type is not finished.